When the gateway's base info reports a dimmer block (ID type 1/0) with N channels, it creates one dimmer fewer than N. The channel with the highest number never shows up as a LightDimmer. Every reported channel should get its own dimmer, with LoopIDs 1 through N.

In the branch where arayTmp[indexStart] is 1 and arayTmp[indexStart + 1] is 0, the loop starts x at 1 and runs while x is less than the count byte at indexStart + 2. So a count of 3 produces LoopIDs 1 and 2 only, and a count of 1 produces no dimmers. Channels are numbered from 1, so the bound has to include the count itself. The counter is also a byte. If I only change the comparison to "<=", a count of 255 would wrap x back to 0, and the loop would never end.

I'll make the counter an int, loop while x is at most the count, and cast x to byte when assigning LoopID. The value still fits, because x never goes above the byte count. The generated name also uses x, so each name now ends in 1 through N. The test should feed a block of three channels through CheckMGWSIPDBaseInfo and assert that the LoopIDs are exactly 1, 2, 3. Other loops in this file that use the same pattern probably deserve a look too.